Two tests in the reference data test class import a hand-altered export: one drops the ObjectToQuery column from the property sheet detail rows, and one removes the equipment image data table for data tokens. Each copies the full factory call inline, with the assembly lookup, the cast and the assert. The existing round-trip helper can only export the group itself, so it does not cover these cases. I want every test to import through one shared path, so that a change to how imports are simulated is made in one place and the two tests stay short and easy to read.

Today RoundTrip<T> takes a group, calls Export on it, creates the plug-in's ReferenceGroupFactory by name from the group's assembly, asserts that CreateReferenceGroup succeeds, and casts the imported group to T. Two tests can't use it because they need to change the export before importing it. The property sheet test removes the "ObjectToQuery" column from "RD_PROPERTYSHEET_DetailRow" to act like an older server. The data token test removes the "RD_DATATOKEN_EQUIPMENT_ImageData" table. So both repeat the factory creation, the Assert.True, the out variable and the cast by hand. That copy drifts easily: the factory's type name string now appears three times.

The smallest fix is an optional ReferenceGroupGenericObject parameter, defaulting to null, on RoundTrip. The helper uses exported ?? Export(group). I thought about a separate Import(group, exported) helper with RoundTrip calling it. That would work too, but it adds a name, and the optional argument keeps every existing RoundTrip call compiling unchanged. The group argument is still needed even when an export is passed, because the helper reads the group's assembly to find the factory. Passing both is a little redundant, but the two tests already have the original group in hand.

There's one edge case in the default. Passing null explicitly means "export it for me," which matches the old behaviour, so existing callers don't notice. Each mutated export is made once and handed in, and nothing re-exports it, so the column or table removal still reaches the factory. The cast to T keeps the same semantics as the old explicit casts to IPropertySheetReferenceGroup and IDataTokenReferenceGroup. If the factory returns some other type, it still fails with an invalid cast, and a false return still fails the Assert.True. I'll update the helper's comment to say it may be given an export.

No production code changes. The two tests should keep checking what they checked before. After importing without ObjectToQuery, a new "Truck" sheet can still store a "Payload" detail row. After importing without the image data table, a second token "T2" can be stored and both "T1" and "T2" can be read back. If both tests still pass with the helper, the refactor kept their behaviour.